The interface-kind enum and a few shared members this command handler depends on have been reworked, and the file no longer builds. The interface kinds are now named LAN, GPIB, RS, Modbus, EtherCAT, Simulator and USB. The handler set is read as a property rather than through a method call, and the channel stage index has a new name. The handler needs to compile against these definitions again. Each command should still answer or stay silent on the same kind of link as before, so per-interface behaviour stays unchanged.

Today the handler switches on `InterfaceKind` using members that no longer exist: `ASCII_RS485`, `ASCII_RS232`, `ASCII`, `Ethernet` and `SerialOverLan`. It counts handlers by calling `Handlers()`, and it reads the low-stage index from `_context.Channels.StageIndex`. The neighbouring classes already use the new vocabulary: `EInterface.LAN`, `GPIB`, `RS`, `Modbus`, `EtherCAT`, `Simulator`, plus `Handlers` as a property. So this file is simply out of step, and the fix is to move it onto the same names.

I could add the old names back to the enum as aliases. That would scatter two vocabularies across the code and hide which kinds really exist, and the other files have already been migrated. Mapping each old member onto its new counterpart keeps one set of names everywhere.

The mapping needs care. The interface-selection command has one keyword pair that is meant to cover the three serial variants together, so `ShouldRespond` becomes true on `Modbus`, `RS` or `EtherCAT`. I take those three as the serial family because other code gives all three the same `StringSlot10` table entry. The `StringSlot7` keyword goes to `LAN`, which other code pairs with `StringSlot7` as its local address. The `StringSlot8` keyword goes to `GPIB`, which other code pairs with `StringSlot8`. The three Ethernet-only commands now test `LAN`: the one with the upper-cased `StringSlot14`/`StringSlot12` argument, the IP-address setter that uses `IPAddress.TryParse`, and the no-argument command that sets `ShouldRespond` to false. Their comments still say "Ethernet", which reads fine as a description of the link. Everything else in those methods stays as it is: the `StringSlot41` rejection for an unknown keyword and the success result returned even when the handler silences itself.

There are some edge cases under the new set. `Simulator` and `USB` match none of the keyword branches I am touching. So after any of the serial, `StringSlot7` or `StringSlot8` keywords, those two kinds go silent, much as unlisted kinds did before. I should confirm that this is intended for the simulator rather than assume it. The handler-count check still compares the argument against `Handlers.Count().ToString()` as a plain string, and it is still recomputed on every call, so "7" matches seven handlers and "07" does not. I also update the comment that names `Handlers()` so it matches the property. For the low-stage command, all three keyword pairs pass `_context.Channels.Code7` as the stage. The name is unclear, but it is the member that replaces `StageIndex`. `DisplayLabel` still receives the upper-cased keyword, and only the `StringSlot30`/`StringSlot12` pair passes true.

Other places probably still use the old members, such as further handlers and tests. A project-wide search for the old enum names, `Handlers()` and `StageIndex` is needed before this builds cleanly. The `ProcessResult` argument names (`error`, `answer`) and `ELanguage.SCPI` are being updated elsewhere and do not touch this file.

Tests should pin down the interface table. Each keyword should leave `ShouldRespond` true only on its mapped kinds: the serial pair on `Modbus`, `RS` and `EtherCAT`, the `StringSlot7` keyword on `LAN`, and the `StringSlot8` keyword on `GPIB`. The LAN-only commands should fail with `StringSlot200` on a non-LAN kind and succeed on `LAN`. The handler-count command should return `StringSlot483` as its reply text for "07" and nothing for the exact count. The low-stage command should call `SetLowStage` with the `Code7` index and the right boolean for each pair.